The dealer order status screen, with its tabs and swipeable pages, misbehaves when it is shown again or when Android recreates it. Pages can come back blank or wrong, and restoring the fragment can crash. The screen should survive navigation and recreation reliably.

OrderStatusFragment builds its OrderStatusAdapter from the activity's SupportFragmentManager, reached by casting Activity to MainActivity. The pages inside the ViewPager are nested inside this fragment. Because the adapter uses the activity-level manager, the page fragments are not tied to this fragment's lifecycle. When the fragment's view is destroyed and rebuilt, stale page fragments can linger or be reused, which probably explains the blank or duplicated tabs. Switching to ChildFragmentManager scopes the pages to this fragment. It also removes the dependency on the MainActivity cast.

The second issue is recreation. Android reinstantiates fragments through a public no-argument constructor, and this class only has one taking viewPagerItems, so restoring it can throw. I'll add an empty constructor. In that path _viewPagerItems stays zero, because nothing restores it. I'd need to check whether the adapter relies on that count, and passing it through Arguments is probably the proper follow-up. A test should rotate the device on this screen and navigate away and back, then confirm the tabs and their pages render correctly.